When the print ticket fails validation and the print dialog is shown to resolve the conflict, the dialog should open with the validated ticket. Also, cancelling that dialog should still raise the print-finished notification and restore printer settings, instead of leaving the print flow hanging.

Right now, when validation reports a conflict, the code logs the printer and validated tickets. The comment says the dialog appears with the ticket already set, but nothing assigns validateResult.ValidatedPrintTicket to _printDialog.PrintTicket before RaisePrintDialogOpened and ShowDialog. So the user probably sees whatever ticket the dialog already had. I set _printDialog.PrintTicket to the validated ticket right before raising the opened event, so handlers and the dialog both see it.

The second problem is in RaisePrintFinishedEvent. It returns early whenever _printCancelled is set, which probably also happens when the user cancels this dialog. The result is that RestorePrinterSettings and the finished event never run on a real cancellation. I'm changing the guard to skip only when _printCancelled is true and the call is not itself a cancellation. Duplicate non-cancel completions after a cancel are still suppressed. I still need to look at the other call sites to confirm none pass cancelled=true when they shouldn't. A test should check three things: the dialog gets the validated ticket on a conflict, cancelling fires the finished event with cancelled true, and cancelling restores the printer settings.